Percentage coordinates for a region parse incorrectly on machines whose locale uses a comma as the decimal separator. A value like "12.5" ends up as a wrong number or fails outright. The x, y, width and height percentages should parse the same way whatever the system culture is, so positions are reproducible across machines.

The code turns the string percentages x, y, w and h into pixels by calling double.Parse with no format provider, multiplying by width or height, dividing by 100, and casting to int. With no provider, double.Parse uses the current thread culture. Under a culture like German or French, "12.5" either throws or is read with the dot as a group separator, giving a value roughly ten times too large. These strings come from the JSON model, so they are probably always written with a dot. Passing CultureInfo.InvariantCulture to all four calls fixes this. I still need to check that System.Globalization is imported in this file.

The comment says the cast truncates while ConvertPercentToPixel rounds. I am leaving that difference and the order of the clamping alone, because this change is only about culture. ConvertPercentToPixel itself probably parses its own input too, so it needs a look for the same issue. A test should set the current culture to something like de-DE, feed in fractional percentages such as "12.5", and check that the pixel values match the ones produced under the invariant culture.